Wheels marked to invert their steering turn the same way as every other wheel, so the flag does nothing. Separately, a level timer that is stopped and then started again stays "time over". Inverted wheels should steer opposite, and a restart should count normally.

In WheelAndroidScript, both branches of the invertSteer check multiply steerAngle by CarSteeringScriptObj.GetAngle() in exactly the same way, so an inverted wheel matches the others. The fix is to negate the angle in the inverted branch. A quarter turn already gives car 2's front wheel 20 * 90 / 500 degrees. So in the driving test, after that assertion, I set invertSteer on WheelAndroidScriptObj1[2] through Hud(), wait 0.1 and expect the negative of that value. This checks that the sign flips and the size stays the same.

The timer problem is probably a time-over state left behind by StopTimer that StartTimer never clears. That part still needs a look in the timer code. After the existing pause and resume checks, I call StopTimer and then StartTimer, wait 1, and assert that GetIsTimeOver() is false and the display reads "4:00". This pins down that a restart clears the over state and counts again.